The StringHelper conversion helpers carry needless clutter. Each one assigns its result to a local variable, sometimes with a redundant cast, and then returns that variable with boilerplate comments. The code should return values directly so it reads cleanly, with no change in behaviour.

The character-to-ASCII helper builds an ASCIIEncoding, gets the bytes for the character's string form, casts the first byte to int, stores it in returnValue, and returns it under a comment saying so. The code-to-character helper checks the range, wraps the code in a one-byte array, decodes it into returnValue, and returns that. The code is correct; it is only noisy. The byte-to-int cast is implicit in C#, and each temporary is used exactly once. I'm returning the expressions directly. I keep the comment about bytes above 127 decoding as "?" because it explains behaviour, not syntax.

Behaviour must stay the same. The range check and the "ASCII Code is not valid." exception are untouched. A test should pin a normal character's code, a round trip for 0–127, "?" for 128–255, and the exception for codes outside 0–255. The same tidy-up is being applied in other scripts: a redundant ternary on switchMode.IsOn, and unused locals in GenerateLightning.